In LanguageManager, the local holding the JSON parsed from the "LanguageText" asset is called `ss`. The name says nothing about what the variable holds, which makes the loading loop hard to read. Rename it so the code explains itself. This is part of a wider naming cleanup, and behaviour must not change.

LanguageManager loads the "LanguageText" TextAsset from the gamedatas bundle and parses it with JsonUtility into a GameDatas object held in `ss`. For every entry in `Infos`, it adds column 0 as the key to m_TextDic. The value is the column at m_LanguageNow. The name `ss` is opaque, and in a loop that reads `ss.Infos[i].Texts[...]` twice it hides the fact that the object is the parsed language table. I'm calling it `gameDatas`, after its type. That is consistent with the rest of this cleanup, which swaps terse or misleading names like `Anbs`, `tips` and `mRNId` for descriptive ones.

This is a pure rename. The loop bound on `Infos.Length`, the indexing and the Add call all stay as they are. So do the existing edge cases. Each row still needs at least m_LanguageNow + 1 entries, and a duplicate id still makes Add throw. I'm deliberately leaving that behaviour alone here. No test should need to change. A check that the dictionary contents match before and after for a sample language file would be enough.